The main window's tests cover loading a game and stepping through moves, but most of what a user does with the game list goes unchecked. Nothing tests rotating the board, the header, position and endgame filters, Clear Filter, listing the current game's players or ECO, exporting games, the game and ply remembered on exit, stopping a long search, or the Help and About menus. A regression in any of these would ship unnoticed. I want tests that drive these features through the form as a user would and check what the list and board show afterwards.

The existing game-form tests start the form through Ui.Start, load games, use the key handler to step to a ply, and check the position against Ui.After. One of them has a leftover statement that fetches picMoveNext and calls GetType on it. It asserts nothing, so I'll drop it while I'm in the file. Everything I want to cover can be reached the same way, through private handlers called with Ui.Call and menu items clicked with Ui.Click, with message boxes answered in advance by Ui.Answer.

The filter search is the awkward part. Filter Games remembers its fields as public static properties on FilterGamesForm, such as PreviousWhite, PreviousIgnoreColours, PreviousEloWMin, PreviousYear, PreviousECO, PreviousWhiteWin, PreviousCommentsMin, PreviousSearchedPosition and PreviousEndgameSearchedIndex. Because they are static, whatever one test sets stays set for the next one. So Ui.Start has to reset every public static property of FilterGamesForm to null before it builds the form. Doing this by reflection covers fields added later as well, which I prefer to resetting each one by hand. Inside a test I need a small helper that behaves like Search in the dialog. It calls ClearSearchFields, applies one setting, runs UpdateList and returns the row count. That way each assertion tests one criterion at a time and I don't have to open the dialog.

For the header filter I check one criterion per call against the four bundled games. These include White "morphy" matched in lower case, Fischer found only with ignore-colours on, a minimum white Elo of 2800, the year 1858, ECO "B07 " with its trailing space, no white win, and at least one comment. I also check that lblInfo reads "1 game", and that btnClearFilter brings back all 4 rows. For the position search I set FromSetupPosition and search for the position after Qb4 in the Morphy game. The game should open at ply 29. Then Find Position from ply 4 should list one game and stay at ply 4. The endgame search uses a written PGN of own games and expects Brown's game at ply 1. Get Current Black on game 3 should find Fischer, and Get Current ECO should list one game.

Export is checked by a round trip. I export to a temp file, expect the message "Successfully exported 4 games.", reopen the file with SetCurrentFile, and compare the White and Notation columns of the Games table. For exit, closing after answering Yes must store LastGameNumber 3 and LastPlyNumber 7. A second start with keepSettings should then come up on that game and ply. This is why the exit test does not dispose the first form through using.

Stop is timing-sensitive. I make the own-games file open from the start position with e4, so a search for the position after e4 matches one game. Then I start UpdateList by hand, keep the returned Task, and press btnStop straight away. After pumping until the task completes, the list should be empty and menuGameForm enabled again. If the search ever finished before the click landed, this would fail, so it's worth watching for flakiness.

The rotation test only needs lblCoordinate to read "h8" after picFlipBoard_Click. For Help I point MONO_HELP_VIEWER at a small shell script that records its argument. I make it executable with chmod and set the current directory to the output folder. Then I wait for the recorded path to contain ChessSpider!.pdf. This depends on a shell and chmod, so it probably only runs where those exist. About should show one message starting with "ChessSpider! 4.0".